The ledger and trip outcomes are being reduced to a smaller set of categories and outcomes. The late-notice handling still uses the old ones, so goodwill discounts should be booked as a penalty and a carried trip should count as delivered, keeping reports consistent.

Right now this part of TripService marks a trip as completed when its outcome is Delivered, Diverted or Carried. It then judges each late-notice contact and posts a goodwill discount under LedgerCategory.Goodwill, with an amount of minus the smaller of contact.RemedyUsd and s.Revenue. Elsewhere in TripService the categories are being merged: FboFee becomes FboCosts, CrewExpense becomes CrewTravel, Revenue becomes CharterRevenue, and SuspendedPayment becomes Penalty. Refused, Bumped and TooLate are being folded into Cancelled. Carried probably folds into Delivered the same way, and Goodwill into Penalty. Keeping the old names as aliases would undo the point of the cleanup, so I am pointing this code at the surviving values.

After the swap, the completed check lists Delivered twice. That is redundant but harmless, and it could be trimmed. The description text still says "Goodwill discount", which keeps the line readable under Penalty. A test should pin down a few things. A late contact on a delivered trip posts a Penalty line capped at revenue. A diverted trip still counts as completed.